The chart-filling routine walks the grid rows from 13 up to the last row once for each of up to ten series. Every loop names its row counter differently: i, j, k, l, m, n, then num9, num11, num13 and num15. Nothing in those names says they hold a grid row index, and the last four look like the bound variables num8, num10 and so on beside them. Reading or changing the plotting code is harder than it should be. The loops should plainly show that they step through grid rows, and the plotted output must not change.

The method names the first series from row 12 of the column at ItemNumberY[0]. It then loops from row 13 to DataGridView1.RowCount - 1 and adds one point per row with Series[0].Points.AddXY. The X value comes from the column at ItemNumberX[0] and the Y value from ItemNumberY[0], each passed through Conversions.ToDouble. Any exception goes to a catch block. Series[1] through Series[9] repeat the same thing, each in its own block with its own bound variable, num3 through num14.

Nothing is broken here. The problem is readability. Ten loop counters with ten unrelated names hide the fact that every loop does the same job, which is to visit a data row. The four called num9, num11, num13 and num15 are the worst, because they sit right next to the bounds num8, num10, num12 and num14. A reader can easily confuse the counter with the limit when checking the indexer DataGridView1[column, row]. A sibling plotting routine elsewhere has the same pattern with j, m, n and index. I will give it the same treatment so both read alike.

I will rename every counter to row and leave everything else alone. I could also pull the ten copies into one helper that takes a series index, and the repetition clearly invites that. But a helper would touch the exception handling, the checked increments and the per-series block conditions all at once, and that is a real behaviour risk. A rename is easy to review and cannot change what gets plotted, so it comes first. I am also leaving the bound names num2 through num14 and the catch names ex, ex3 and so on as they are, to keep this step narrow.

Scoping is the one thing to check. C# lets the same name be declared in sibling scopes. Each for loop introduces its own row, and the loops for Series[1] onward sit in their own blocks beside the first loop, not inside it, so reusing row is legal. It would fail with a compile error only if a local called row already existed in an enclosing scope of the method. I still need to look for that across the whole method. The checked(row + 1) increment stays as it is, so overflow behaviour does not change. The header row stays at 12 and the first data row at 13.

Every use of the old counter must switch over with it. In each loop that means the initializer, the condition, the increment, and both DataGridView1 indexers inside AddXY. If one indexer still names an old counter, it will either fail to compile or point at something else. For example, num9 could be mistyped as the neighbouring bound variable num8. So I will check each AddXY line for both its X and Y lookups. I also need to check that the names i through n are not used after their loops, though for-loop scoping makes that very unlikely.

For testing, I want to pin down that the chart content is unchanged. Fill a grid with a header in row 12 and numeric values from row 13 on. Include one row whose cell does not convert to double, so the catch path still runs. Then, with several series configured, compare each Series[k].Name and its point list (count, X and Y values) before and after the rename. The project building cleanly is also part of the check, since a scoping clash would show up there first.